The FFmpeg manager and the native library loader each work out separately where an FFmpeg folder keeps its shared libraries and what each library file is called. The two copies can drift apart, and then the manager would report files as present that the loader cannot find, or the reverse. Both should follow one rule.

Today `HasFiles` in `FFmpegManager` builds the library folder itself, using "bin" on Windows and "lib" elsewhere via `PlatformInfo.IsWindows`. It then checks each entry of `RequiredLibraries` against its own private `LibraryFileName`, which reads `ffmpeg.LibraryVersionMap` and formats the name for .dll, .dylib or .so. `FFmpegNativeLibraryLoader` repeats the same folder logic with `OperatingSystem.IsWindows()`. It also has an `AvcodecFileName` that hard-codes avcodec, so two copies of the naming rule exist side by side. I can generalise the loader's helper to take a library name, and expose the folder rule as `LibraryFolder`. Both can be internal so the manager can call them.

The manager's private helper then goes away, and the loader uses the shared code for avcodec too. The manager's check of bin for the executable stays as it is. A test should show that for a folder with the executable and every required library under the platform's folder, `HasFiles` agrees with the loader's folder resolution, and that one missing library makes it false.